Some animation and control variables in the hover and scan-status UI code have names that misdescribe them. One animation drives both skew axes but is named only for X. Names like these mislead anyone reading the code. They should be renamed to say what each one does, with no change in behaviour.

In the card's leave handler, a single DoubleAnimation eases to 0 over 220 ms with a CubicEase EaseOut. It is applied to both SkewTransform.AngleXProperty and AngleYProperty on cardSkew, yet it is named tiltBackX. That suggests a matching Y animation exists and was forgotten. The sphere leave handler has the same kind of problem: fadeAnim actually animates ScaleX and ScaleY back to 1.0, not opacity. In the scan status block, btnLabel is a button that carries the status label, and progressStack is a Grid that layers the progress fill over its background.

I will rename these to tiltBack, scaleBackAnim, statusButton and progressTrack. I am not splitting tiltBackX into separate X and Y animations, because sharing one animation is correct: both axes should ease back with the same timing. The renames are local, so nothing else needs updating. Behaviour stays the same, so there is nothing new to test. Existing hover and scan-progress visuals should still look identical.